The execute setup dialog is hard to work on. Most of its logic sits in one very long method on the main window, and the partial files that hold its event handlers refer to the main window through a field with an unclear name. They also declare the nested dialog class under a name that no longer matches the rest. I want the dialog's state and handlers to read as one coherent class, with a plain, descriptive name for the window that owns it. The pieces must agree and build together. Nothing the user sees or does in the dialog should change.

In this partial file the dialog's handlers reach the main window through a field called `aal`. They use it to remove the execute overlay from `RootGrid` and to measure pointer positions against `RootGrid` while resizing the setup surface. Through it they also show the add-connection-override flyout anchored to `addConnectionOverrideButton`, and save the preferred engine through `_executionProfileStore`. They replace cached passwords in `_executionPasswords`, disposing the previous secure string first. And they give the DTEXEC file picker its owner window handle. The name `aal` says nothing about what it holds, and that makes every one of these lines harder to read.

The main window's dialog method is becoming a thin call that builds the nested dialog class and returns its `ShowAsync` task. That class declares its back-reference to the window as a readonly field named `owner`, next to the target, context, profile and executeAsync it is given. Its other partial file is taking the class name `ExecuteSetupDialog` as well. So this file has to use `owner` everywhere it used `aal`, or it will not compile against the new declaration. Since the field lives in the shared class declaration, every partial that touches the window has to agree on the one name.

I could keep an `aal` field beside `owner`, or a property that forwards to it, and leave this file alone. That would give two names for the same window and keep the unclear one alive. A straight rename is smaller and leaves one obvious way to reach the owner. The nested class can still reach private members like `_executionPasswords` and `_executionProfileStore` through the instance, because it is nested inside `MainWindow`. So no accessibility has to change.

Behaviour should stay exactly as it is. The password block still writes only when `requiresPassword` is true and the box is not empty, and it still disposes the old entry before storing the new one. The resize start still falls back to `ActualHeight` when `Height` is NaN or not positive. The overlay removal is still guarded by the null check on `executeOverlay`. I still need to search the other partial files of this class for any leftover `aal` or `RunPackageConfigurationDialog` references. Mixed names would break the build.

For tests, the build itself is the first check. After that, the dialog should open and close with its overlay removed from the root grid. The preferred engine should still persist across reopening the dialog. Re-entering a password for the same cache key should dispose the previous secure string. The DTEXEC browse picker should open attached to the main window. Adding a connection override that matches an existing editor should still be refused by the flyout's duplicate check.